GetCircle does not return the ring of hexes at the given radius around a hex, and the range enumeration that takes radiusStart drops or keeps hexes by the wrong distance whenever the centre is not the origin. Both should measure from the given hex, so neighbourhood and ring queries work anywhere on the grid.

GetCircle starts at hex + HexIndex.Up * radius, which is a correct corner. It then calls current.RotateCcw() for each of the radius × 6 steps. That rotation probably turns the index about the origin, not about hex. It also probably changes nothing if it returns a new value on a struct that is not assigned back. Either way the results do not trace the ring. I want to walk the perimeter instead. I keep a step direction that starts as Up rotated counter-clockwise twice, add it radius times per side, and rotate it once after each side. Six sides of radius steps bring the walk back to the start. At radius 0 the loop yields nothing, the same as today.

In the range enumeration, result is hex minus (q, r), but result.GetLength() measures from the origin. The radiusStart filter must use the offset from hex, so I take the length of hex minus result. A test should pick a centre away from the origin. GetCircle there should give 6·radius distinct hexes, each at exactly radius from the centre. The range output should hold only hexes whose distance from the centre lies between radiusStart and the radius.